The module does not compile: the pointer comparisons at the top of `bjr` and `boj` are read as something other than a cast, so the build fails there. Both need to build and keep their early-return behaviour unchanged.

`bjr` returns early when the int stored at `h` already equals `src`. Otherwise it frees the old string with `SysFreeString` and stores `src`. `boj` returns early when the stored value equals the address `h + 4`, and otherwise calls `bok`. Both write the check as `(IntPtr) *(int*) h`. C# only reads a parenthesized type as a cast when certain tokens follow it, and `*` is not one of them. So the compiler parses `(IntPtr)` as an expression multiplied by `(int*) h` instead of a cast of the dereferenced value, and the build fails.

I'll put the dereference in its own parentheses, `(IntPtr) (*(int*) h)`, so it is clearly a cast. I could rewrite the checks with `new IntPtr(...)` or compare the raw ints, but the small change keeps the same conversions on both sides. The right-hand sides, `(IntPtr) src` and `(IntPtr) h + 4`, already parse as casts and stay as they are. I should also look for the same pattern elsewhere in the project. A test should check three things: `bjr` with the same pointer leaves the stored value alone; with a different pointer it replaces it; `boj` skips `bok` only when the value is `h + 4`.